The install plug-in talks to the Windows Installer through native calls into msi.dll for the calls it actually makes: enumerating related products, reading product info, opening a database, running and closing views, committing, and closing handles. That ties the plug-in to a real installer and to whatever products the machine has registered, so its logic cannot be run or checked in a controlled way. I want those calls routed through one replaceable layer, with the same signatures, error codes, buffer rules and handle behaviour the callers already rely on. The product-info helper class needs the same treatment.

Today the static API class declares every Windows Installer function as a DllImport against MSI_LIB with StdCall and CharSet.Auto. The one exception is MsiCloseHandle, which has no CharSet because it takes no strings. Each call returns MsiError directly from the native layer. The doc comments carry the real contract. MsiEnumRelatedProducts needs a product buffer of at least 39 characters and returns NoMoreItems once the index passes the last related product. MsiGetProductInfo treats valueSize as the buffer length going in and the string length coming out, and returns MoreData when the buffer is too small. Every path the plug-in takes through these calls lands in msi.dll, and that is the problem.

My plan is to turn the used declarations into ordinary static methods with the same names and parameter lists. Each one forwards to the matching method on MsiStandIn.Msi and casts the result back to MsiError. Keeping the signatures means no caller has to change: out handles, ref valueSize and the StringBuilder buffers pass straight through. MsiOpenDatabase takes an MsiDbPersistMode, and I pass it on as an int. That probably matches how the layer declares it, but I need to confirm the enum values line up. The return casts assume the layer's integer codes match the MsiError values, including MoreData and NoMoreItems. I should check that rather than assume it.

I could have wrapped the whole API behind an interface, or kept DllImport and swapped the library name. The first would touch every call site. The second still needs a native library with the right exports. Forwarding static methods keep the edit local to the declarations. I am leaving MsiConfigureProductEx and MsiOpenProduct as real DllImports, since the plug-in does not appear to call them. Whether anything else reaches them still needs a look.

The CharSet question mostly goes away for the forwarded calls. Strings now cross as managed strings rather than being marshalled, so the Auto-versus-Unicode difference no longer applies to them. The remark about MsiCloseHandle having no CharSet loses its meaning, and I will drop it. The comments on buffer size and MoreData stay, because the layer should honour the same contract.

The other class with its own private imports, for MsiGetProductInfoEx, MsiEnumRelatedProducts and MsiQueryProductState, gets the same routing. There the signatures use int for reserved and index, so I cast them to uint when forwarding. A negative index would wrap around to a large value, but callers probably count up from zero, so that should not happen in practice. MsiGetProductInfoEx's result is cast to int. MsiQueryProductState is returned as-is, which assumes the layer already returns int there.

Tests should pin down the following behaviour through the public wrappers. Enumerating related products yields the expected codes and then NoMoreItems. Product-info reads update valueSize and report MoreData when the buffer is too small. Opening a database and a view hands back non-zero handles that close cleanly. Commit and execute errors come back as the matching MsiError values. For the helper class, a check of the int-to-uint casts, and that product state reaches the caller unchanged, would cover the new conversions.